The test helper that starts the front-end in the test process and acts as its back end falls short for the new bill-correction and invoice tests. Some flows click a button that sends an answer while the dialog stays open. Today, after reading any answer, the helper waits until the last clicked dialog closes, so these flows hang. Dialogs left open at the end of a test, or closed but not disposed, can keep the window thread alive, and tests running in parallel disturb each other's shared program state. The tests should run reliably and one at a time.

Today Answer waits for the answer file, reads and deletes it, and then, if a dialog was clicked, waits until that dialog is no longer Visible. That is right when a click closes the dialog. In the rekorr tests, though, btnZeitraum answers "DATUM" and btnOK answers the chosen bill while DBoxRekorr stays on screen for the next step. The wait can never finish there. I'll give Answer an optional staysOpen flag that defaults to false. Existing callers keep their behaviour, and the new tests pass staysOpen: true where the dialog remains. Guessing from each button whether its dialog closes would be fragile, so the caller says so explicitly.

Dispose currently closes main through BeginInvoke and joins the ui thread with a 20000 ms limit. A dialog still showing modally runs its own message loop on that thread, so the join can time out. Modally shown forms are also not disposed when they close. To deal with both, I'll have Dialog<T> record every form it returns in a seen set. Before closing main, Dispose closes any recorded form that is still visible, waits until all of them are hidden, and then disposes them. The visible ones must be closed first: each nested modal loop has to unwind before main can close cleanly. This covers a test that fails partway and leaves DBoxRekorr open. It does not cover a dialog the test never fetched through Dialog<T>, which is probably acceptable.

Because every front-end started in this process shares the program's static state, I'll disable xunit test parallelization assembly-wide. Per-class collections would not be enough, since the rekorr and invoice classes would still run concurrently. The tests should show that a multi-step flow with a dialog that stays open completes, and that the helper shuts down cleanly between facts that each start a new front-end.